When the application runs on a machine whose locale uses a comma as the decimal separator, the pipe and tube lookups build SQL with numbers like "12,5". The filters on PipesNTubes.ID and RatedPressure then break or return the wrong rows. The ID and pressure values in these queries should always be written with a dot as the decimal separator, whatever the user's regional settings, as the other lookups in the same code already do.

In the two methods that filter PipesNTubes by inside diameter and rated pressure, the value goes into the SQL text through a plain ToString(). That call uses the current culture. On a comma-decimal locale, a converted ID such as 12.5 becomes "12,5", so the clause "PipesNTubes.ID >= 12,5" no longer means what it should. It either fails to parse or is read as a comparison followed by a stray token. The first method rounds ID and pressure through GetCurntUnitToDBUnitConFactor before the append, so fractional values are common there. The second appends the raw values.

The comment in the first method notes that the lookups above it, unlike this append, do not use the current culture. I follow that same approach and pass CultureInfo.CreateSpecificCulture("en-EN") to ToString at all four spots. That keeps the style the same within the file. Moving these queries to parameters, as the unit-conversion upsert elsewhere now does, would be a larger rework of how Qry is built and executed here, and more than this fix needs. Creating the culture on each call is wasteful but harmless at this call rate. I replace the comment so it no longer describes the current-culture behaviour. The order-by clause does not change.

A test should set the current culture to a comma-decimal one such as de-DE, call both methods with fractional ID and pressure values, and check that the SQL has dot decimals and returns the expected rows. Integer values should give the same output as before. Other ToString() calls that build SQL probably need the same look.